The diagram views in this file no longer build against the current AlfaCore platform. The open-mode value they pass when opening a diagram for editing is probably no longer named Edit in AlfaDiagramOpenInfo.OpenMode, and the platform's name for it is EditDiagram. All four handlers here that open an existing diagram need to compile again and still open it in edit mode. Until they do, these views, and the rest of the solution that relies on the same call, cannot be built or shipped.

In this file there are four places that resolve a diagram reference and, only when it is not empty, set aCtrl.Data from DiagramUtility.GetOpenDiagramData(Cntx, diagramRef, AlfaDiagramOpenInfo.OpenMode.Edit). Two of them get the reference from GetDiagramReference(aView.BaseReference). The other two get it some other way just above the IsEmpty check. All four pass the same mode. The cause is probably the platform update: the member the code names is now EditDiagram, so each call site has to name it. The intent stays the same, which is to open the diagram in edit mode.

I could add a local constant or a small helper that wraps GetOpenDiagramData, so the mode is named in one place. The solution already calls the utility directly from many handlers, though, and the same rename has to happen in each of them. A wrapper in just this file would not remove those other edits. It would only add a layer here that nothing else uses. So I swap the member name at each call and leave the rest of the code exactly as it is. The IsEmpty guard stays, so an empty reference still leaves aCtrl.Data unset.

Other parts of the solution need the same update. That includes the static diagram view handler and the USERPROJECT branches that pass aView.BaseReference directly, plus the places that set anInfo.Parameters. The same platform move probably explains why unused namespace imports such as Alfa.Cntx and AlfaCore.Data are being dropped elsewhere, and why one CreateStringDataSet call now passes two extra false arguments. I still need to check that those defaults match the old behaviour. For testing, the solution must compile. Opening each of these four views on an object that has a diagram must give an editable diagram, not a read-only one. A view whose diagram reference is empty must still leave Data unset.